The enemy setup code and the collision-force calculation in GermsData are hard to read. The variable names don't say what they hold. Each material case (germ, dirt, king germ, king dirt) sets up its collider and rigidbody under names like s, s2, s3, s5, rb, rb3, rb4 and rb5, and the numbering even skips. The force calculation refers to the other object's Rigidbody2D only as v. I'd like these locals to have descriptive names so the code is easier to follow and maintain. Behaviour must not change: same colliders, same physics values, same damage and sound thresholds.

Right now, when GermsData initializes, it switches on Material. Each of the four cases adds a tk2dSpriteAnimator with its own idle clip ("Germ_Idle", "Dirt_Idle", "KingGerm_Idle", "KingDirt_Idle"). It then adds a CircleCollider2D, scales its radius by 0.75, sets the center to (.2, -.25) and assigns BlockMaterial. After that it adds a Rigidbody2D with angularDrag 0, drag 1 and mass 0.5. The collision handler is separate. When the other body is not a JANITOR, it takes that object's Rigidbody2D and computes momentum as its speed times its mass. It multiplies that by the mass again and adds this object's own speed to get Force. It passes Force to DamageReceiver and plays the hurt sound only when Force is above 3.

Correctness isn't the issue. Readability is. The names s, s2, s3, s5 and rb, rb3, rb4, rb5 give no hint of which enemy type they belong to, and the gaps in the numbering make a reader wonder whether a case is missing. The switch cases are C# blocks that share one scope, so every case needs its own unique name. That rule is probably where the numbered suffixes came from. Any new names still have to be unique across the cases, so I'll name each after its case: germCollider/germBody, dirtCollider/dirtBody, kingGermCollider/kingGermBody and kingDirtCollider/kingDirtBody. In the collision handler, v becomes OtherBody. That name sits next to the existing Momentum and MyMomentum locals and makes the "other versus mine" comparison obvious.

The four cases are identical apart from the clip name, which suggests a bigger refactor. I could pull the collider and rigidbody setup out into a shared helper, or use the switch only to pick the clip name and do the setup once. That would remove the duplication. But the request is for clarity with no behaviour change, and keeping each case's setup separate leaves room for the types to diverge later, for example in king-sized radius or mass. So I'm keeping this to a pure rename. Consolidating can be a separate decision if someone wants it.

On edge cases, a rename in C# has no runtime effect as long as every use gets the new name. I need to check every reference in each case and in the Force expression, where the other body's mass appears twice. These are locals, so nothing outside the method can depend on them, and no other file should need to change. The new names must not shadow any field or property in GermsData or BaseEnemy, such as Body, Info or CollInfo. I'll confirm none of them collide with an inherited member. OtherBody is capitalized like Momentum and MyMomentum, which fits the local style in that method, though it differs from the camelCase names I'm using in the switch.

I'm not touching the physics values, the order the components are added, the JANITOR exclusion, the force formula or the Force > 3 sound threshold. The comment describing the formula stays accurate because the arithmetic is the same.

To lock this in, a test or quick play-mode check should spawn each of the four Material values. It should confirm the collider radius is 0.75 of its default, the center is (.2, -.25) and the material is BlockMaterial, and that the rigidbody has angularDrag 0, drag 1 and mass 0.5. A collision test should also check the force values. Taking the example from the comment, another body moving at speed 4 with mass 2, hitting an object moving at speed 1, should produce a force of 17. A force of 3 or less should still deal damage but play no hurt sound.